HexTextBox relies on cryptic private names: the field backing the bit-length setting is `bl`, and the counter that walks back from the end of the text while trimming is `i2`. Readers have to puzzle out what each one means. These should be given descriptive names so the formatting logic reads clearly, with behaviour unchanged.

Inside HexTextBox the bit-length property reads and writes a private BitLengths field called `bl`, which defaults to Short and is checked in the formatting routine. That routine sets `requirement` to 2, raises it to 4 for Short and 8 for Integer, and pads the text with leading zeros. When the text is longer than `requirement`, a loop counter `i2`, starting at 1, indexes backwards from the end of Text, and characters are prepended until `newText` reaches the required length. So the box keeps the last characters. I'm renaming `bl` to `bitLength` and `i2` to `fromEnd`, so each name says what the value is for.

This is a pure rename. The padding, the trimming, the default of Short and the FormatText call in the setter all stay as they are. I'm not touching the public property. The related CustomTreeNode field `m` becomes `assignedMap` in the same spirit. Because both fields are private, other code is probably unaffected, though a quick build will confirm it. A test should pin down that an over-long value for Short keeps its last four hex digits.